The debitor (customer) data loaded from the database leaves out several columns that exist on the Debitor table. These are the second debitor number, the budget, the sales person, tags and the supplier payment service. Screens and logic that need these values get nothing. The customer load should return them together with the existing email and balance fields.

The query in Landaro.DAL builds a SELECT on [Debitor] by string concatenation. It lists explicit columns ending with the email settings such as [email_s_book], then adds computed subqueries against [Debpost] for DebSaldo, ForfaldenDebSaldo and SidsteBevaegelse, all filtered by GlobalVar.ActiveId. The columns DebitorNr_02, budget, sales_person, tags and supplier_payment_service are never selected, so whatever maps the reader into a customer object cannot fill them. The simplest fix is to add them to the explicit column list right after [email_s_book], keeping the same leading-comma style. I'm not switching to SELECT *, because the explicit list and the aliased subqueries fix the shape of the result. The new entries go before the subqueries so the computed columns stay at the end.

Other pieces probably need to change with this. The model needs properties for the new fields. The reader mapping needs to read them by name and handle DBNull, since budget and tags may be null. The update and insert statements probably need the same columns if these fields are editable, and the database schema has to contain them. A test should load a debitor whose five new fields are populated and one with nulls, and confirm the values come through and DebSaldo stays correct.